On the free tier, the five-active-lease limit is inconsistent. A lease whose term has already ended still counts as active while any of its cheques are open. But when someone adds a new lease dated in the past, its own cheques are ignored. The lease is treated as inactive and accepted even when five leases are already active. This happens from both the Add lease screen and the contract scan. A past-dated lease with open cheques should be counted the same way as existing leases, so the sixth is refused with the usual prompt.

`LeaseCap.CheckNew` counts the existing active leases through `ActiveLeaseIds`. It then lets the new lease through if `IsActive(lease, today, 0, 0)` is false. The fourth argument is probably the count of open cheques, so the new lease is always judged as having none. For a lease dated 2023-07-01 to 2024-06-30, checked on 2025-07-15, the term is over, `IsActive` says no, and the save goes through. Yet `LeaseChangeTests` already shows an ended lease with an uncleared cheque counting towards the five. The new lease is simply judged by a different rule.

The new lease's cheques aren't filed yet, so `CheckNew` can't read them from the books. The caller has to supply them. I'll add an `openCheques` count parameter and pass it into `IsActive` in place of the hard-coded zero. I'm not passing the cheque list itself, because `IsActive` only needs a number, and the `Gate` loop should stay a pure in-memory check. `LeaseEntryVm` counts `derived.Pdcs` with `LeaseCap.IsOpenCheque`, and `ContractScanVm` counts `proposal.Pdcs` the same way. Existing test and gate callers that use current-dated leases pass 0, which leaves their outcomes unchanged. Cleared cheques should not count, so a past-dated lease whose cheques are all cleared is still allowed.

In the shell test, I'll give the `NewLease` helper a `year` parameter, defaulting to 2025. That parameter drives the start and end dates, the quarterly cheque dates and the deposit date. Then, after the sixth current lease is refused, a 2023 lease "L-8" must also fail to save, with `CapReached` set. The assertions that follow should still hold: five leases, cheques only from L-1, and the queue count unchanged. In `LeaseChangeTests`, I'll show the ended lease re-added as L-7 refused with one open cheque and allowed with zero.